Once the startup routine has shown the splash screen, it simply returns. Nothing keeps the program alive around the main window, so the application can end right after startup. Several startup and error paths also lack the routines they need. These are setting up the left panel's navigation and company settings, refreshing the main window after a licence change, and writing caught errors to the error log. The program should run until the user closes the main window, and it should not start without a main window.

Right now the startup sub brings the splash dialog to the front and then ends. It never starts a message loop on g_dlgMain, so nothing ties the process's lifetime to the main window. I want Application.Run(g_dlgMain) at the end of startup. I also need a guard: if g_dlgMain is Nothing, or g_SplashScreenLicenseNotValid is set, startup just returns and no window is run. I prefer Application.Run with the form to a bare Show. Closing that form then ends the loop, which is exactly the lifetime I want.

Next to that I need a few small private helpers in this module. initPanelMain calls buildNavigation and then fills c_FirmenEinstellungen from doStandardEinstellungenLANDANEX. The main window takes its navigation, colours and menu entries from these. The module-level navigationsItemListe hashtable is going away, so the navigation probably lives behind buildNavigation now. I still need to check where that list was read. mainHauptfensterAnzeigen refreshes the menu and status bar through aktualisiereMenue and aktualisiereStatusleiste, then calls ShowMainForm. That way a licence change shows up in the window.

For logging, FehlerProtokollieren takes Err.GetException. It returns quietly when there is no exception and otherwise writes ex.ToString() to Galnelio.Log.Log. FirstChanceExceptionhandler does the same for an exception passed in. Still to check: that each caller uses these names, and that the main form really has the aktualisiere methods and ShowMainForm. A test should pin down three things. Startup blocks until the main form closes. It returns at once when g_dlgMain is Nothing or g_SplashScreenLicenseNotValid is set. FehlerProtokollieren writes nothing when no error is pending.